Two save-data problems need fixing. First, the boss flag reads as set whenever any value has been saved for it, so a stored "false" still counts as beaten. It should return what was actually saved. Second, level and mission star records for worlds up to world5 are keyed with the level letter, although the letter should only tell levels apart in later worlds. Progress for early worlds can then be split across different keys, so the same level may show different stars.

`GetBoss` only checks `PlayerPrefs.HasKey("Lordaria_boss")` and returns true, so it ignores the saved value. The value is stored as a string, so I'll parse it with `bool.Parse` on `GetString`. Any write path that stores something `bool.Parse` can't read would now throw, so the setter probably needs a look to confirm it writes "True"/"False". For stars, `SetStarsLevel` builds its key from level, world and letter for every world. Mission 1 and mission 2 do the same with their own prefixes. The letter only matters once `_world > WorldLevels.world5`. Below that, callers passing different letters write to different keys for what is one level.

For `SetStarsLevel` I'll drop the letter inline in the key. For the mission setters I'll blank `_letter` at the top, which keeps the `HasKey` check and the `SetInt` on the same key. The best-result comparison still calls `GetStarsLevel(_level,_world,_letter)`. The getters, and whatever sums stars in `GetTotalStarsLevel`, need the same world5 rule, or reads won't match writes. Values already saved under lettered keys for early worlds would be orphaned, and I should decide whether that matters. A test should check a stored "false" boss flag returns false, and that early-world stars saved with any letter read back the same. It should also check that worlds after world5 keep their letters apart, and that a mission star is set only once.